Three static helpers on LevelView have names that don't match what they do. PlaceIcon forwards a click, ApplyFontFamily hands over a level file, and LoadIcons passes a resource document. Anyone reading the call sites is misled. Each should be renamed for its real purpose, in step with the sibling helper on ChapterView.

Each of these internal static helpers just forwards to one instance method on the view. PlaceIcon calls viewClick with the clicked index and coordinates. ApplyFontFamily calls levelDocumentLoaded with the level file. LoadIcons calls resourceDocumentLoaded with a Json.Object. None of them places icons or touches fonts, so the names are probably leftovers from some earlier purpose. I'll rename them to ClickIcon, ApplyLevelFile and ApplyResourceDocument. The last one matches what I'm also doing to ChapterView's ApplyWorldDocument, so both views expose the same name for the same job. The bodies stay exactly as they are.

Because these are internal, the breakage stays inside the assembly, but every caller still has to be updated. The pointer handler's onPointerEnd currently calls PlaceIcon and needs to switch to ClickIcon. I still need to search for any callers of ApplyFontFamily and LoadIcons. A build is the real test here: no behaviour changes, so the project just has to compile with no references left to the old names.